The restore-system-parameters handler holds the device version in a local variable whose name is misspelled as "tempVsrsrion". That makes the code harder to read and search. Give it a correctly spelled name without changing how the template path is built.

When the user confirms the "恢复系统参数" prompt, the handler copies _devVersion into a local named tempVsrsrion. It then builds the path template\默认模式_<version>.lfc under the application base directory and opens it with a FileStream. The name is just a typo for "tempVersion". It does nothing wrong at runtime, but it hides the variable's meaning and defeats searching for "version". I am renaming it to tempVersion in both places it appears, the declaration and the Path.Combine call. I am not inlining _devVersion directly. That would be a larger edit than this cleanup needs, and keeping the local preserves the snapshot of the version taken before the file is read.

Behaviour must stay identical. The same path string is built, and the existing comment's example, where version 3 resolves to template\默认模式_3.lfc, still holds. This belongs to a wider pass that gives clearer names to unclear locals elsewhere, such as limitEnable and boxSignal. Nothing else references this local, so no other change is needed here. A test would only need to confirm that the template path resolves the same way for a given _devVersion.